Our SIM-type enum spells the same two kinds of SIM many different ways (Esim, ESIM, eSim, Psim, Regular and so on), and each spelling is a separate value. Comparisons therefore treat one kind of SIM as different kinds. Every spelling should mean the same physical or embedded SIM.

Right now every spelling in the enum gets its own implicit ordinal. Esim, ESIM, EMBEDDED, eSIM and eSim all differ from ESim, and Physic, Regular, PSIM, Psim and physical all differ from Physical. Any equality check, dictionary key or switch that expects Physical or ESim misses values that came in under another spelling. I keep every name, since parsing incoming strings probably relies on them, but I make each one an alias of Physical or ESim. Folding them into one canonical name would break callers that still use the others. PRIMARY, NewSIM, Sim, Prepaid and Blue are not clearly SIM kinds, so they stay distinct.

There are edge cases. Because the aliases move to the end, PRIMARY and the members after it get new implicit numbers. Any stored integers need a look. A switch with separate cases for Physical and Psim no longer compiles, because the cases become duplicates. ToString on an aliased value may return any of its names. Tests should check that every alias equals its canonical member and that Enum.Parse of each spelling yields that member.